The luxury dealership menu script is hard to read and maintain because nearly every line is buried in redundant casts. Vehicles are cast up to `GTA.Entity` just to compare against null or read `Position`. They are cast to `GTA.PoolObject` just to get `Handle` or call `Delete()`. Loop counters are cast to float before float arithmetic, and nulls are cast to `string`. Please strip this noise so the code reads like ordinary hand-written C#. Behaviour must not change: the preview, carousel, colour swatches, purchase, test drive and plate handling should all work exactly as they do now.

Today the script routes almost every member access through an explicit base-type cast. Examples are `((GTA.Entity)previewVehicle).Opacity` and `((GTA.PoolObject)testDriveVehicle).Delete()`. Null checks read `(GTA.Entity)previewVehicle != (GTA.Entity)null`. The unset model is written `(Model)(string)null`. Layout maths such as `startX + (float)i * (cardWidth + cardSpacing)` casts an int that C# would promote anyway. None of these casts changes what is called, but they make the preview flow, the purchase warp loop and the test-drive return hard to follow. The same pattern shows up in sibling scripts like the bicycle dealership, so I'll apply the same treatment across them.

The cleanup is mechanical, but each kind of cast needs its own reason to be dropped. Member access is the simplest. `Vehicle` inherits `Opacity`, `IsInvincible`, `Position`, `Handle` and `Delete` from its bases, so calling them directly binds to the same members. For the int-times-float expressions, C# already converts the int operand to float, so `i * (swatchSize + swatchSpacing)` computes the same value. This holds in the carousel hit-test and draw, the swatch loops and `rightX`. The `(string)null` arguments to `World.DrawMarker` can become plain `null`, provided no overload makes that ambiguous. The compiler will tell me.

The casts I have to think about are the equality comparisons and the `Model` null. Writing `previewVehicle != null` should still resolve to the equality operator declared on the entity hierarchy, if one exists, because `Vehicle` converts implicitly to its base. So any handle-based or existence-aware comparison probably stays in force rather than falling back to reference equality. I still want to confirm which operator binds. The null checks guard `Delete`, `ApplyPlate` and the fade-in, and the warp loop compares `CurrentVehicle` against `purchased`. A change in semantics there would matter.

For `pendingModel`, `(Model)null` should pick the string conversion. A null literal can only convert to a reference-typed parameter, and the int and hash conversions can't take it. If the compiler reports ambiguity, I'll keep an explicit form.

I also shorten `((GTA.Entity)GTA.Game.Player.Character).Position` to `Game.Player.Character.Position`. That depends on `Game` resolving to `GTA.Game` through the file's using directives. The file already uses `Model`, `Vehicle` and `Function` unqualified, which suggests the namespaces are imported, but I'll verify no other `Game` type is in scope.

I'm deliberately leaving the `GTA.Native.Hash` literal casts and the `InputArgument` wrappers alone. The wrappers are conversions the native call signature may rely on, and rewriting native calls is a separate change with real risk. The other files get the same kinds of edits: the float promotions, the `Math.Min` argument casts and the `void*` casts on the screen-resolution call. One of those needs checking. In the gym script, `_skillPoints / cost` is integer division, which is what its comment relies on. Dropping the float cast may change which `Math.Min` overload is chosen, depending on the type of `skill.Value`, so I'll check the result is still truncated the same way.

Since behaviour should be identical, verification is mostly a clean build with no new warnings or ambiguities. After that, an in-game pass should confirm a few things. Opening the menu spawns and fades in one preview car, and re-selecting the same model only recolours and replates. Card and swatch clicks still land on the same on-screen rectangles. Buying still warps the player in and auto-saves only when the warp succeeds. Ending a test drive deletes the car and restores position and heading.